An Em3600 evaluator decides whether the creature is "throwing" by checking the current action number and type against `Em3600ActionController` ThrowReady values. The action IDs are now being consolidated into the `app.Em3600.Action` enums. The evaluator must test for the forward grapple throw, so throwing is still detected after the move.

Right now `condition()` returns false when the command action controller's `currentActionNo` equals `Em3600ActionController.Action.ThrowReady` and `currentActionType` equals `Em3600ActionController.ActionType.ThrowReady`. Other Em3600 code is moving off controller-local and common enums onto `app.Em3600.Action.ActionNo` and per-action `Type` enums, for example Sneak roof, Idle, TwoLegMove and Menace. This check still points at the old controller enums. The throw now probably lives under `ActionNo.GrappleAttack`, and the forward throw is its `GrappleAttack.Type.ThrowF` type. So I switch both halves of the comparison to those, and I keep the requirement that both must match.

There could also be other throw directions. I limit the check to ThrowF because that matches what ThrowReady meant as the forward throw. Whether a backward or other grapple type should also suppress this still needs a look. The comment gets updated to match.

A test should pin down two things. The condition must be false only while GrappleAttack with ThrowF is current. It must stay as before for GrappleAttack with any other type, and for any other action.